During a second or later boost, the left spawn layout with three cars in the inner lanes always puts the special car 7 in front. Every other layout treats car 7 as a chance on later boosts. That layout should behave the same way.

In newCars, left case 0 rolls for car 7 against _Probability, while cases 1 to 3 and the right side use literal thresholds. startSpecialTime sets _Probability to 1 only when num is 1, and to 100 otherwise. So in case 0 the check `_specialCount == _Probability` matches num 1, as intended. But the odd and even branches test `Probability <= 100`, and since Random.Range(0, 100) tops out at 99, that always holds. The result is that car 7 is forced on every boost. I'll make case 0 use the same literals as the other cases: 1, 49 and 74. I won't change how _Probability is set, because other code may still read it. The comments in newCars and startSpecialTime that describe the old rule need updating too.

For the test, I'll call startSpecialTime(2) and force a left spawn in a loop. I'll pick out layout 0 as a new batch of exactly three cars that all sit at x > -3.1, and record the name of the car nearest in z. After 200 rounds, the recorded names should include both car 7 and some other car. With a 75% chance on an even count, the chance of getting car 7 every time across many layout-0 hits is small, so the test should be stable.